The hero animation layer is hard to read and partly misnamed. Update and RunMissAnimation compare against or pass bare numbers such as 6, 4 and 8 for hero states, even though the state enum is already used elsewhere in the class. The public getter that returns the hero's state is named as if it belonged to the monster layer. Every call into the parent game screen is wrapped in redundant double parentheses. Please clean this up so the state logic reads by name and the getter says what it returns. Runtime behaviour must stay exactly as it is.

In Update, the hero layer checks m_nHeroState against the literal 6 to slide the hero left until it reaches the standard X position, and then calls AppearEnd on the parent. It checks against the literal 4 to call SpecialOn when the special animation reaches frame index 1. RunMissAnimation sets the state to ATTACK and then calls OnRunAnimation(8). The comment there explains that ATTACK makes the current combo attack replay, and that the passed value is stored in place of ATTACK. The rest of the class already assigns states through Contants.eHeroAnimationState: ATTACK, SKILL_END and DIE. So these three literals are the odd ones out. A reader has to guess that 6 is APPEAR, 4 is SKILL and 8 is MISS.

I'll replace them with casts of eHeroAnimationState.APPEAR, SKILL and MISS. Those casts only keep behaviour the same if the enum values really are 6, 4 and 8, so I need to confirm that in the enum's definition before relying on it. I'll keep the int field and the casts rather than retyping m_nHeroState as the enum. Other code reads the state as an int through the getter, and changing the field's type would spread much further than a readability pass should. I'll also reword the miss comment so it speaks of the MISS state instead of the number 8.

The getter GetMonsterFlag returns m_nHeroState, so I'll rename it to GetHeroFlag. It is public, which means every caller, probably in UIGame or other game-flow code, has to be found and updated, or the build breaks. I also need to check that nothing resolves it by name through reflection or SendMessage. The changes alongside this one in UIGame and the monster layer are the same kind of naming tidy-up, which fits doing this rename now. Dropping the extra parentheses around (parent as UIGame) changes nothing. The cast still yields null if the parent isn't a UIGame, exactly as before.

There is no new behaviour to test, so a test should pin the existing behaviour. The enum members should equal the old literals. The appear movement should still stop at fStandardPositionX and call AppearEnd. SpecialOn should still fire on frame index 1 of the skill animation. After a miss, GetHeroFlag should report the MISS state. Any caller of the renamed getter should see the same values it saw before.